The AudioReader factory keeps its own switch that maps each AudioFormat to a sample size and a byte order. The AudioWriter factory already does this. The two can drift apart, so a format added or fixed in one place may be handled differently in the other. Reading and writing should always agree on how each format is laid out.

Right now GetReader switches over four formats. It maps Int16Big and Int16Little to 2 bytes and Int24Big and Int24Little to 3 bytes, sets the big-endian flag for the two Big ones, and returns null for anything else. AudioWriter already works this out through its GetSampleSize and IsBigEndian helpers: it returns null when the size is 0, and IsBigEndian is true only for Int16Big and Int24Big. That duplication is the risk. I'll make those two helpers internal and have GetReader call them, rather than pull them into a new shared class. That is the smallest change, and it keeps both factories on the same one definition.

An unknown format must still give null. That depends on GetSampleSize returning 0 for unlisted formats, which AudioWriter's null check suggests but which I should confirm in the switch. A test should check that each of the four formats produces the same byte width and endianness as before, and that an unsupported format still returns null.